When moi is beaten, the fight should end the way it was designed to: the kill counts for Exp and quests, moi plays its die animation, and the result screen stays up until that animation finishes and moi removes itself. Today moi's Health is set to 50, not the usual value, and moi is built like every other monster, with an object that destroys it as soon as its Health runs out. The result and die animation can therefore be cut short, and the boss ending feels broken.

`Monster` builds every mob the same way. It sets up Health with the drop prefabs, then makes a "<name>Destroy" object with a `DestroyObject` pointing at the mob and wires it into `h.dieSignals`. `Moi` goes through that path with a Health of 50. Its real life lives in `NPCControl_Moi.MobLife` (100), which takes twice each hit and leads to the die clip and `ResultUI`. Once moi's Health ran out, the generic die signal destroyed the GameObject. That probably happened while the controller was still heading into the suffering/die sequence, so the die clip and the result it draws never got to play out.

Moi already ends itself: its die clip's Die event calls removeMe. So for `NPCControl_Moi` I want `Monster` to return right after the drop prefabs are set, and skip the destroy object and die signals. I prefer this to keeping the signal and delaying it, because the animation event already marks the right moment, and a second destroy path would race it. I'm also moving moi's Health to 100, the code's default. Health should still end a few shots before the controller's life, which ends at -10, so the death still counts. I still need to confirm that ordering holds once the die signal no longer tears the object down.

The test should wait for Health.dead rather than a MobLife threshold. It should check that Exp rose by the expected amount (100 * 0.05 + 1), that ResultImg1 is drawn while "die" plays, and that ResultImg1 later disappears with moi gone. It should also check that more than about 1.5 seconds passed, so the result is shown to last for the clip and not vanish at once.